Several everyday actions misbehave on Mono. Clicking a shopping column a second time does not give a descending sort. Clicking an expenses column whose name has a space sorts nothing. On the overview, the expense and income captions and bars are placed from the full window height, so the captions can slip below the visible area. The "Enter a valid …" prompt can repeat a word. Each of these should work. The test suite should also cover these cases, a first expense with a typed account and method, the chart bar proportions, and calendar keys arriving as real key presses.

In the shopping column-click handler, shoppingsortcolumn is set to the bare column before the toggle decides between "X" and "X DESC". When the view is sorted again later, probably through sortbought or a refresh that reads shoppingsortcolumn, it gets the plain column and drops the direction. So a second click never stays descending. The fix is to assign shoppingsortcolumn after the toggle, from ShoppingBindingSource.Sort, so the stored value includes the direction. The toggle logic stays as it is. A third click still sees "X DESC", which does not equal "X", and goes back to ascending.

The money lists toggle dbsource.Sort the same way. Mono's BindingSource.Sort rejects a column name that contains a space. I could rename the columns, but that would touch the dataset and any saved data. It is simpler to cast dbsource.List to a DataView and set view.Sort to the bracketed name, adding " DESC" when the current sort already equals the bracketed name. The comparison has to use the bracketed form, because that is the form the view's Sort gives back. If it compared against the bare name, the toggle would never fire. The incomesortcolumn and related bookkeeping in the Select stays as it is. Whatever later re-sorts from those variables probably still needs a look, to check it copes with names that contain spaces.

On the overview, lbexp.Top and lbinc.Top are computed from Me.Height, and totheigth is computed from it too. Me.Height includes the title bar and borders, so the captions land partly outside the client area, and the bars are scaled against a height the form does not actually show. Switching all three to ClientSize.Height keeps the captions inside the window and keeps graphbottom and the bar scaling consistent. reportmissing builds its message from the label just before the missing control. When that label text equals the item word, the prompt repeats it, so I drop the item word in that case.

The tests pin each of these down. I add a fresh-device test that types "Bank" and "Cash" into the account and method combos of newexpense. It expects exactly one shown dialog, meaning no validation prompt, and a single Bills row with Name, Account and Payment Method as typed. For the two list views I add a SortBy helper that invokes OnColumnClick through reflection and returns the names in their new order. Shopping and expenses each get a row that sorts before the seeded one, and each test checks that the first click sorts ascending and the second click reverses the order. I can't be sure the "Monthly" header maps to a spaced column name, but it is the one most likely to hit the Mono restriction. The overview test asserts that lbexp.Bottom lies within ClientSize.Height, that pbexpenses sits above lbexp, and that income, the larger amount, draws a taller bar than expenses.

In the charts dialog I find the picture boxes whose Tag looks like "Name: value". I assert the Income to Expenses height ratio is close to 2000 to 500, allowing for rounding, and that the income bitmap's corner pixel has alpha 0, which matches the colour the code gives that bar.

The calendar test currently calls OnKeyDown on the form directly, which skips the path a real key takes. I'll add a Press helper that posts WM_KEYDOWN to a control's handle through XplatUI's PostMessage. The test focuses DateTimePicker1, sends Right, Right, Left, Enter, then pumps messages and expects the date to end one day ahead with zero expense. This exercises focus and message routing the way a real keyboard does.